The navigation key "caurse", which explains why the user was sent back to the church chooser, is misspelled. The same goes for a few related names such as the session service's interface-version accessors. Spell them correctly everywhere. The "in-use" and "unreachable-ip" messages must keep showing as they do today.

On navigation, this view model reads a parameter keyed "caurse". When its value is "in-use" or "unreachable-ip", it sets Message to the matching Danish text. The connecting view model writes that same misspelled key in three places when it sends the user back to ChooseChurchView. The key is only a string on both sides, so nothing fails at compile time. If I rename one side without the other, the message silently stops appearing. I am renaming the reader to "cause" and every writer in the same change, and I still need to search the project for any other "caurse" usage.

While I'm there, I'm also renaming the unclear local `test` to `interfaceVersionEntry` and correcting `SetInterfaceVerison` and `GetInterfaceVerison` to `SetInterfaceVersion` and `GetInterfaceVersion`. The interface definition and its implementation have to change with them. A test should navigate with cause "in-use" and with "unreachable-ip" and check the resulting Message each time. It should also check that an unknown cause leaves Message unset.